Several scripts look up a scene object by name, store it in a throwaway local such as spawn, spawn1, temp or Glitch, and then use it once to get a transform or component. In the enemy melee AI this clutters the random target choice. The code should read more directly, with no change in behaviour.

In EnemyMeleeAI, the random target choice picks a value with Random.Range(1, 4). Each branch then calls GameObject.Find for "FishTargetOne" or "FishTargetTwo", puts the result in a local (spawn, spawn1, spawn2 or spawn3), and on the next line copies its transform into targetSpawn. Those locals exist only for that single use. I am folding each pair into one assignment straight from GameObject.Find(...).transform. I am not moving to a lookup table or caching the finds, because I want the branch structure and the target names to stay exactly as they are: 1 and 3 still give FishTargetOne, 2 and 4 still give FishTargetTwo.

If a target is missing, the code still fails with a null reference at that same spot, so error handling does not change. Branch 4 probably can never run, since Unity's integer Range excludes the upper bound. That needs its own look later; I am not touching it here. Astrofish, Menu, the level scripts and RangeMeleeAI get the same inlining, and dunkleoteousAI drops locals it never used. There is no new logic to test. A scene check that each roll still lands on the expected fish target is enough.